The buttons collection of the auto-flow buttons panel handles insert and remove badly. Removing a button takes it out of the panel's list, but it stays on screen and the stack never closes up. Inserting a button only places it in the list: it is never shown, sized or wired like one that is added, and nothing is restacked. A range insert has the same problem. Removing and inserting at any position should leave a correctly stacked panel, including at the first position while the panel is scrolled.

Today `Remove(Button)` only calls `InnerFlowButtons.Remove`. The control stays in `_Parent.Controls` and no `ReArrange` runs, so a removed button stays visible and leaves a gap. `Remove(index)` goes straight to `RemoveAt`, so it has the same flaw by a separate path. `Insert` and `InsertRange` only touch the list. They skip whatever `Add` does to place, size and wire a button, and they never restack. I'll make `Remove(index)` call `Remove(Button)`, so one path takes the button out of both the list and the controls and then calls `ReArrange`. Whether the button's area really goes with it still needs a look at how areas are attached.

For `Insert` I would rather not repeat `Add`'s setup. Instead I call `Add(Button)`, pull the button back out of `InnerFlowButtons`, insert it at `Index`, and restack. Taking it out first means an `Index` equal to the old count still works. `InsertRange` becomes a loop over `Insert` that increments `Start` each time, so the buttons keep their order and each one gets the full setup.

There is a gap in `ReArrange`: it restacks from the second button down and never positions the first. Once a button can be inserted at index 0, it would keep the position `Add` gave it as the last button. So `ReArrange` needs to pin button 0 at `AutoScrollPosition.Y`, which keeps it at the top of the scrolled content. This is guarded by `Buttons.Count > 0` so an empty panel is left alone. Tests should cover a few cases: inserting at 0 lands at the top and pushes the rest down, including while scrolled. Removing a middle button drops it from `Controls` and closes the gap. `InsertRange` keeps the input order.